Several test classes (the shop front, shop pages and trade tests) each keep their own static cache of seeded row ids, guarded by their own static lock, with the same wait, check, seed and release boilerplate repeated every time. That cached data belongs to the database the shared shop fixture manages, but the cache lives as long as the test process. If a fixture is rebuilt, a class could hand out ids from a database that no longer exists. I want one shared seed-once facility owned by the fixture, so each class states only what it seeds.

Right now each of these test classes declares a static `ids` field and a static `SemaphoreSlim seedLock`, and its `Seed()` method waits on the lock, returns the cached value if it is non-null, otherwise inserts its rows through `shop`, stores the result and releases the lock in a `finally`. ShopFrontTests caches an `Ids` record. ShopPagesTests does the same with its own record. TradeTests caches a `Dictionary<string, int>`. The logic is the same in all three, and only the body that inserts rows differs.

The real problem is where the cache lives. The rows go into whatever database the injected `ShopFixture` points at, but the cache is static, so it is tied to the type and not to the fixture instance. `ShopFixture` is `IDisposable`. If more than one instance is ever created, for example after a collection or lifetime change, the second instance would probably get ids for rows it never inserted, and tests would fail in confusing ways. The repeated boilerplate also makes each new test class copy the same lock dance, and it is easy to get that wrong.

So I'll give `ShopFixture` an instance-level `Once<T>(string key, Func<Task<T>> seed)` backed by a `Dictionary<string, object>` and one `SemaphoreSlim`. The first caller for a key runs the seed and stores the result. Later callers get that result back, cast to `T`. Each class's `Seed()` becomes an expression-bodied call, `shop.Once("ShopFront", async () => ...)`, whose lambda is the old insert body, returning the record instead of assigning it. I considered giving each class a static `Lazy<Task<T>>`, which is what the existing static fields point toward. That would shorten the code but would keep the cache detached from the fixture, which is the thing I want to fix. Keying by string instead of by type keeps the call sites explicit and lets a class pick its own name.

I checked a few edge cases. If a seed throws, nothing is stored, because the assignment happens only after `await seed()` returns. The lock is still released, so the next test retries instead of getting a poisoned value. That matches the old behaviour, where `ids` stayed null on failure. One semaphore now covers all keys, so seeds from different classes run one after another. That seems fine, and probably helps, since they share one database. The catch is that `SemaphoreSlim` is not reentrant, so a seed lambda must never call `Once` itself or it deadlocks. None of the three bodies do. The `(T)value` cast means a key has to be used with one type only. The distinct keys "ShopFront", "ShopPages" and "Trade" ensure that.

Beyond the fixture and these three classes, I still need to search for any other test class with the same static `ids`/`seedLock` pattern and move it over. Otherwise two styles of caching sit side by side. The rest of ShopPagesTests' seed body moves into its lambda unchanged, ending with its `new Ids(...)` return.

What a test should pin down: calling `Once` twice with the same key runs the seed only once and returns the same object. Concurrent callers all get that one result. A seed that throws is retried on the next call. Different keys on the same fixture do not share values. For these classes, existing tests that call `Seed()` from several facts should still find exactly one copy of each seeded row, for example one 前台水杯 gift, and not duplicates.